The horizontal and vertical display scale factors on the shared drawing-parameters object are called `ll` and `lm`. Those names say nothing about what the values are. Every hit-test, selection-frame and pen-preview calculation multiplies by them to turn document units into screen units, so anyone reading that geometry has to guess what they mean. Rename them to names that say they are the X and Y zoom ratios, and update every caller. Behaviour must stay exactly the same.

In this file's line hit-test code, `tp.ll` and `tp.lm` are the factors that convert document distances to display distances, X and Y respectively. For odd pen widths, the code shifts both endpoints half a unit across the line, scaled by these factors. The half-width is split into X and Y parts using the line's angle, then also multiplied by them. Only after that is it clamped to a minimum of 1. The arithmetic is correct. The problem is only that the names hide the meaning, and the comment repeats the opaque names.

I'm renaming the fields themselves to `fZoomRatioX` and `fZoomRatioY` rather than adding wrapper properties. Keeping both names would leave two ways to read the same value, and the old one would keep turning up. Because the fields are shared, the rename has to reach every user in one pass. That includes the pen preview width, texture brush scaling, and the pen-width inset around drawn shapes. It also includes the selection-frame padding code, which reaches the same factors through `_ik` rather than `tp`. The compiler will catch any reference I miss. Comments that name the factors need updating as well, so they don't point at names that no longer exist.

Nothing about order of operations, the `> 0` guards, or the minimum-of-1 clamp changes. The odd-width check and the `Convert.ToSingle` casts stay where they are. Hit-test and frame results should therefore come out identical. A useful test checks this at a non-uniform zoom (different X and Y ratios) with an odd pen width on a diagonal line. The hit region and selection frame should match the results from before the rename, which confirms X and Y weren't swapped.